Call sites in the battle logic and UI panels have to write an explicit `(int)` cast every time they pass an id from `LJUIGlobal` or `LJDataGlobal`. This affects showing and hiding panels and sending data queries, operations and change-handler messages. The casts are noisy and repeated everywhere. They also hide which kind of id a call expects, so a UI id can be handed to a data message without complaint. Callers should be able to pass these ids directly, without casting. Behaviour must not change: the same panels open and close, and the same data sources are queried.

Right now every place that talks to the UI or data layer turns an id into a bare int first. In this battle file, `LJUIUtils.Instance.ShowPanel` gets `(int)LJUIGlobal.IdUIExpeditionMain`. `LJMsgUIHide` and `LJMsgUIShow` get `(int)LJUIGlobal.IdUIFightField` or `(int)LJUIGlobal.IdUIExpeditionSelect`. Each `LJMsgDtQuery` gets `(int)LJDataGlobal.IdDtExpediton`. The panel and logic files that change alongside follow the same pattern with `LJMsgDtAddChangeHandler`, `LJMsgDtDelChangeHandler`, `LJMsgDtOperation` and `HidePanel`.

The cause is a mismatch between how the ids are declared and what the receiving APIs accept. The ids are probably typed values, while the constructors and helper methods take `int`. Once the receiving side accepts the ids as they are declared, the casts are no longer needed. Depending on how that side is typed, they may even stop compiling.

I could leave the casts in place and add overloads next to the int versions. That keeps two ways to say the same thing and does nothing for type checking. I could also change the id declarations into plain int constants. That would remove the casts too, but it would throw away the distinction between UI ids and data ids. Instead I want the message types and `LJUIUtils` helpers to take the ids in their own form, and every caller to pass them straight through. That choice is not local to one file. It touches many callers at once, which is why this battle file changes together with several UI panels and UI logic files.

In this file there are seven call sites to update. Two are in the state that returns to the expedition map. Two are the enemy-data and battle-data queries that `bLoadEnemy` and `getDate` guard. Two are the UI show and hide messages when the fight field opens. The last is the end-of-battle query sent between `OnEndBattle` and `OnEndBattleInit`. The order of those last calls is documented as significant, and I am not touching it. Only the argument expression changes. The `LJMsgUIShow.MsgArg` setup, the callbacks such as `OnEnemyDataQueried`, `OnBattleDataQueried` and `OnGetMsg`, and the query parameter arrays all stay the same. Other code, such as the `(int)LJMoneyTypeEnum.Honour` comparison in a panel, compares against a parsed string key. That cast has nothing to do with panel or data ids, so it stays. I still need to search the rest of the project for any remaining `(int)LJUIGlobal.` or `(int)LJDataGlobal.` uses, and for code that stores these ids in int fields before passing them on.

One edge case needs care. The routing inside the UI and data managers presumably still keys on the numeric value. The numeric value each id carries must therefore be exactly what the old cast produced, or panels and data sources would silently mismatch. I should check that nothing in those managers compares against hard-coded integers.

For testing, the project has to build, with every call site passing ids directly. The flows also need a run-through. Entering a battle should hide the expedition select screen and show the fight field. Leaving should show the expedition main panel and hide the fight field. The expedition queries should still reach their callbacks with the same data. The same checks apply to the plunder, shop and platform-switch panels touched by the same change.